When connection.xml selects the MySQL engine, the application still returns a local *.db file path as its connection target, so it cannot reach a MySQL or MariaDB server. The connection details for that server should come from connection.xml, so that MySQL deployments actually connect.

Today the parser of connection.xml handles the "MySQL" case by setting dataBaseEngine to DataBaseEngine.MySQL and nothing more. The property that supplies the connection target always scans the executing assembly's folder for "*.db" files. That scan only makes sense for file-based engines. For MySQL the result is a meaningless file path instead of a server connection string. The cause is that the XML is never asked for anything the server needs. I am adding a static connectionString field, filled from xmlParser["ConnectionString"] only in the MySQL case. The getter returns it early when the engine is MySQL, which leaves the SQLite and ACE file lookup untouched.

There are edge cases. If the key is missing, the field probably ends up null or empty. I still need to check how xmlParser reports a missing key and how the caller reacts to a null value. Other code paths may still assume the database is a file, such as a backup that replaces DataBase.FileName. Those need a look, and restore probably has to check that a backup matches the engine in use. A test should open MySQL through DataBase against a real server and run insert, post, update, select, delete and rollback. It should pin down that the rollback leaves the row count unchanged.